Several helpers in the CustomControls namespace take a string or byte buffer as their first argument: ExtractToken, SplitString, ConvertBufferToEscapedText and TryGetDottedNotation. Today they can only be called through their class name, which makes call sites verbose. They should also be callable directly on the string or byte array, like text.ExtractToken(pos, out isNumber), while existing calls keep working.

Right now these are plain static methods whose first parameter is the value being worked on. ExtractToken and SplitString take a string, while ConvertBufferToEscapedText and TryGetDottedNotation take a byte[]. Marking that first parameter with `this` makes each of them an extension method. The static call form still compiles, so no caller has to change. Callers can move to the shorter form over time. The alternative would be wrapper methods or instance methods on a new type. That would double the surface area or need new objects for no real gain. The compiler only accepts extension methods in a non-generic, top-level static class, so I still need to confirm that the containing class is declared static.

Behaviour is unchanged. A null receiver still fails inside the method: Source.Split in SplitString and Buffer.Length in the byte helpers. The difference is that with extension syntax the failure no longer shows at the call site. The names don't clash with members of string or array, so the instance members won't shadow them. Files that want the new syntax need `using CustomControls`. A test should check that each helper gives the same result through both call forms. For example, SplitString should match Split, and TryGetDottedNotation should still return null for a buffer that doesn't decode completely.